The step machine for the dispensing heads is hard to read and maintain because several of its members have meaningless names. The per-head vision save slot, the per-head camera trigger number, the current step number, the two per-head thread entry points and the helper that clears the current mark when a head is idle all have unclear names. Anyone tracing a vision, altimetry, AOI or action step has to work out what each one means from context. I want these members to have names that say what they hold or do, with the behaviour left exactly as it is.

I start with what each of these members does today. CTSNoY5duf is a two-element int array, one entry per head. It takes vision.SavePos or Altimetry1.SavePos and then picks which CCD_Pos_List[ID].Bit_Base slot is written, both in simulation and in stage 3. nNN20cKaTe is also per head. It holds vision.T_Num or Aoi.T_Num for Camera.Cam.SetTrigger, and it is set to -1 for actions. rAoNWiVUv5 is a single int. It takes Aoi.Num or the action's Num, and stages 5 and 6 use it to index AOI or Action and pass it to Work. tbHNnWXYYr and QfyNLh2eJa only call MoveState(0, 0) and MoveState(1, 0), and they are the thread entry points for head 0 and head 1. VylNPSyJOS calls CurMark(a, -1) when the head is not Busy.

The problem is not a fault in behaviour. It is that the names carry no meaning. The comments already explain the roles, so the reader keeps mapping a random string back to a comment. Names that match those roles remove that step: savePos, triggerNum, stepNum, MoveStateHead0, MoveStateHead1 and ResetCurMark.

I keep this to a pure rename. The code suggests bigger options, such as folding the two per-head arrays into one per-head record, or turning the head-specific entry points into a single method that takes a parameter. Both would change how state is laid out or how threads are started, and that means wider testing. A rename lets me check that nothing changes. I also leave stepNum as a single field even though the fields next to it are per head. Whether it should be indexed by head, given that each head runs on its own thread, is a separate question. I will note it for a later look and not change it in passing.

Several other places have to follow. The constructor builds workThread[0] and workThread[1] from the two entry methods, so both ThreadStart targets must point at the new names. The start routine calls the mark-reset helper when the thread is not alive, so that call must change too. The comments that mention the old names also need updating, such as the stage 3 note about which slot is filled and the note on the step number used in stages 5 and 6. If they are left, they would point at names that no longer exist. These members are private or internal, but I should still search the project for any reflection or string-based lookup that uses the old names. Nothing should, but that still needs a look.

For edge cases, the rename must not change which index is used anywhere. A vision step stores savePos[ID], and later the same slot is used when results arrive. The altimetry pass writes only Zp and OK, and the out-of-tolerance branch sets OK to false and raises the height alarm. Action steps still pass -1 as the trigger number. Since only identifiers change, the one risk is a reference that is missed or swapped, for example triggerNum where savePos was meant. So I will compare each use against the role described in its comment.

A test should confirm that the project builds and that behaviour is unchanged. In vision simulation, the taught X, Y and Z should land in the SavePos slot with zero offsets and OK set. On a real trigger, SetTrigger should receive the step's T_Num. Xp should be Q_COL / 1000 plus FollowOffset.X. An action step should reach Action[...].Work with its own Num and -1 as the trigger. Starting a head should still clear its current mark only when it is not busy.